The guild tests open the guild's member page the same way in about a dozen places. Each time they call the guild button's handler, wait a second, then read the page off the guild manager. Repeating this makes the tests long and hides what each one is really checking. If the way the page opens or the wait it needs ever changes, every copy has to be found and fixed by hand. I want the tests to open the member page through one shared step, with the same behaviour as today, so each test reads as what it checks.

Across the guild tests, the move from the guild screen to the member page is written out inline every time. The test calls `guild.OnGuildIn()`, runs the engine for one second with `Engine.RunSeconds(1f)`, and takes `guild.mGuild_in` as the `GuildMemberPage`. It shows up in the creation test, the join-request test, the upgrade tests, the member-select test, the exp and buff tests, the password change, the leave/delete flow, the gift/message test and the buff-setting test. A few tests only want to send one message to the page, such as `OnGuildUpgrade` or `OnSetBuff`, and they still go through all three lines.

Nothing is broken. The sequence is simply duplicated, and the one-second wait is the fragile part. It is what lets the page come up and load from the server before assertions run. If that wait ever has to grow, or the page has to be reached some other way, a dozen edits would have to stay in step.

I'll pull the sequence into a small static helper beside `OpenPopup`, since it uses no test state. It takes the `GuildManager`, does the call and the wait, and returns `mGuild_in`. I considered folding it into `EnterGuild`, but that doesn't fit. Several tests assert on the guild screen before the page opens, such as `mBtnGuildIn.isEnabled`, the master label and the slot name. Others call `guild.Refresh(true)` first, or open the page a second time later in the same test. So opening the page has to stay its own step, placed where each test needs it. Returning the page suits how it is used. Most callers bind it to `page`, and the one-message callers can chain `SendMessage` straight onto the result without a local.

Two call sites reopen the page within a test that already holds `page`: the delete flow after `Refresh(true)`, and the gift test after `OnClose`. There the tests go on asserting on the earlier `page` variable, so they already assume the guild manager reuses the same page object. I'll keep that as it is and call the helper without using its return value, rather than reassigning `page`. Reassigning would quietly change what those tests check. The wait stays exactly one second, so timing doesn't shift for any test. The tests that run `Refresh(true)` and their own one-second wait before opening keep those lines, because they belong to those tests, not to opening the page.

Beyond this file, nothing needs to change, since the helper only wraps calls the tests already make. Nearby test files are getting the same kind of cleanup, for example a shared route into the inn and shared password and coupon steps in the options tests. Keeping the name and doc comment in the same plain style as those will make the suite read consistently.

No new test is needed, because behaviour is meant to be unchanged. What matters is that the existing guild tests keep passing exactly as before. That covers the page being active after opening, its labels, and the delete and wait buttons. It also covers the reopened-page cases, where the message and disabled gift button have to be read back from the server after a close. If any of them changes outcome, the helper has drifted from the inline sequence it replaces.